The waiting-room drawers misbehave. Patient search in the arrival and recall forms sends the wrong query parameter, and the patient list does not display names. Replies can also be dropped or applied wrongly depending on how the form is nested. "Transférer" from the entry menu does not open the transfer drawer through the usual action path. Recall gives no early warning when the chosen patient has no completed visit with the room's staff, and it accepts a blank reason. A refused queue action leaves no message behind that the page can show again. All of this should work as staff expect.

The transfer item in the entry context menu calls `Transfer(entry)` directly. The transfer and recall submissions go through `RunQueueAction`, which closes the drawer if one is open. The transfer and recall submissions hand their work to `Commit`. The arrival submission also calls `Commit`, with a trailing argument that the surrounding code no longer seems to need. Nothing on the page keeps the outcome of the last action, so a refusal shown once is lost on the next redraw. I want one field, `Error`, that holds the last refusal and is reset to null at the start of every `RunQueueAction`. A small `Refresh` can then replay it through `SetNotice(Error ?? "", Error != null)`. The transfer and recall work moves to `RunActionAsync`, which is probably the variant that records into that field. The arrival `Commit` call loses its last argument. I still need to check that `Commit` and `RunActionAsync` take exactly the argument lists I pass.

For the menu, I wrap the drawer opening as `Run(() => OpenTransfer(entry))`. That puts it on the same guarded path as the other actions and stops it calling the old method directly. I need to confirm that `Run` accepts this delegate shape and that `OpenTransfer` exists with that signature.

The patient search has three faults. First, the request sends `name=` while the patients endpoint expects `q=`. With the wrong parameter the filter probably does nothing useful. Second, the combo box binds `DisplayMemberPath = "DisplayName"`, but the new recall checks read `SelectedItem` as `KeyValuePair<string, string>`. The items are therefore pairs, and the label has to come from `Value`. Third, the staleness check uses `formHost.Children.Contains(form)`, which only works when the form is a direct child of the host. I switch it to `formHost.IsAncestorOf(search)`, which holds however deep the search box sits and fails once the drawer is torn down. The other conditions stay as they are: the same token, at least two characters, and the latest version. I also declare the captured token with `var` instead of `int`, so the local copy takes whatever type `Token` really has.

Recall needs validation before submit. `ValidDrawerRecall` finds the chosen room in `rooms` and collects the ids from `RoomStaff` for it. It then checks whether any entry in `entries` has this `patientId`, status "completed", and a `staffMemberId` in that set. If the room is not found, it returns false. `ValidateDrawerRecall` reads both combo selections and falls back to an empty pair. Until both have a key it clears the drawer error, so an earlier message does not linger. After that it shows the refusal text only when the check fails. `RecallNoteError` refuses a note that is blank after trimming. The existing submit path already bails out when `recallNote` is non-empty, so it should use this helper's message.

The edge cases I care about: a room whose staff list is empty never validates. A patient whose only completed visit was with someone outside the room is refused. A note made only of spaces is refused. Selecting the placeholder in either combo clears the message rather than showing a refusal.

Tests should check these points. The search request carries `q=`. The patient list shows pair values. A reply that arrives after the drawer closes, or after a newer keystroke, is ignored. The recall check passes only for a completed entry with a member of the room's staff. A blank note is rejected. `Error` is null after a successful action, and `Refresh` turns a stored refusal into an error notice.